The opportunities form in Comun.Oportunidades refers to opportunity and account types by names the model's enums do not use, so the UI project does not build against the current model. I want the sales-type references and the article-account check to use the model's real member names. Behaviour should not change: sales dialogs still open as sales, and only article concepts can carry the stock-movement mark.

Three places in this form name enum members the model probably no longer has under those names. The predefined-items dialog (frmSeleccionItemPredefinido) and the concept editor (frmEditarConceptoActu) are both passed TipoOportunidad.Venta. The stock-mark handler returns early unless getTipoCuenta(concepto) equals TipoCuenta.Articulos. The model's members appear to be TipoOportunidad.Ventas and TipoCuenta.ARTICULOS, and other panels in the same namespace are being moved to Ventas, Compras and ARTICULOS too. So this is a name mismatch, not a logic fault. I will point each reference at the existing member and leave the model enums alone. Adding aliases in the model would only keep two names alive for the same value.

I must keep the meaning of each reference. Ventas is still the sales type, so both dialogs behave as before. The guard still lets only article concepts through, and the MarcarTodos early return and the toggle logic below it stay as they are. The other TipoOportunidad and TipoCuenta references in this file still need a look for the same problem. A test should check that the project builds, that toggling bmovstock works on an article concept and is ignored for other account types, and that both dialogs open with the sales type.